The world boss, Yimo battlefield and experiment team-edit screens each carry their own copy of the same work. Each sets up a return button, fills the list of the player's own roles with "in team" markers, turns saved serial IDs into a sorted battle lineup, and builds the boss enemy. These copies have already started to drift apart. The world boss screen should use the same shared behaviour as the other two, so a fix in one place reaches all three. Its two pages, the "mine" team saved in the world boss module and the friend support choice, must keep working exactly as they do now.

Right now the world boss edit screen derives straight from EditTeamUIView_Base and does everything by hand. In Start it creates a return button, adds a ReturnBtnScript, sets the WorldBoss title and hooks OnEscKeyCalled, and only then calls InitTeamEditGO. RefreshRoleList sorts all roles by NowCondition and NowOrder and fills each row's MyHeroMember. It marks as in-team the roles whose serial IDs appear in WorldBossModule.MyTeam. OnClick_StartBattle turns MyTeam into RoleMain objects and, if one is selected, appends the support friend's leader role. It sorts them with GetSortPosForTeam and builds a single boss RoleMain whose nine skill levels all equal boss1_Lv. The Yimo and experiment screens repeat almost every one of those blocks.

The Yimo and experiment screens are moving onto a shared EditTeamUIView_MyTeamBase. That base offers CreateReturnBtn, ShowMyRoles, ToBattleTeam, a boss builder, and InitMyTeamEdit, which seeds m_teamSIDs from the in-use PVE team. I want the world boss screen on the same base. The list-filling and lineup code is nearly identical across the three, so there is no reason to keep a fourth copy.

I can't use InitMyTeamEdit here. The world boss team lives in WorldBossModule.MyTeam, not in a freshly seeded m_teamSIDs, and the screen has a second friend page routed through OnClick_TeamPage and SetWorldBossTeamPageClick. So I keep the custom InitTeamEditGO call and use only the smaller pieces. CreateReturnBtn(eSystemIDData.WorldBoss) replaces the hand-built button. RefreshRoleList becomes ShowMyRoles with MyTeam and the screen's own OnClickRole, leaving this screen's click logic in charge. The base's OnClickRole is private and tied to m_teamSIDs, so it does not clash. The inherited m_teamSIDs simply stays empty and unused.

The return button is now created after InitTeamEditGO, the same order InitMyTeamEdit uses, instead of before it. The button parents itself through CreateReturnButton_AndAutoAddParent, so this should not matter. Still, whether InitTeamEditGO's callback can fire synchronously and reach the button needs a quick look.

For starting the battle, ToBattleTeam with an extra RoleMain covers the friend case. With no friend I call it without extras, and the params array is empty. The friend's leader is still appended after my own roles before sorting, which matches the old order. I should still confirm that ToBattleTeam ends in GetSortPosForTeam, as its summary says. The boss is built from boss1_Info.roleMainID, boss1_StarRank, boss1_Lv and boss1_EnemyType. I need to check that the shared builder still fills every skill slot with the level and wraps the enemy type in a list, as the inline code did.

The defaults in the base have to leave the world boss rows unchanged. SetRoleRow is empty unless overridden, so nothing extra appears on a row. IsCanFight is only used by the base's seeding and click path, neither of which this screen calls. The experiment screen overrides both for dead roles and carried-over HP, but that does not reach here.

A test should cover five things. On the "mine" page, exactly the roles in WorldBossModule.MyTeam are marked as in the team. Clicking a role still goes through this screen's own handler. Starting a battle with and without a support friend produces the same player array as before, including the friend leader's position after sorting. The boss carries the same level, star rank, skill levels and enemy type. Finally, the return button shows the world boss title and closes the screen through OnEscKeyCalled.